The snap-scroll setup code builds RectTransforms for the item holder and the scroll content and appears to give them sizes, but the panels never end up at those sizes. The holder should come out zero-sized and the content panel 100 by 100, as the code intends, so the scroll view lays out predictably.

Right now the code reads `rtiph.rect` into a local `rect` and calls `rect.Set(0f, 0f, 0f, 0f)`, and does the same with `rts.rect` into `rect1` with `rect1.Set(0f, 0f, 100f, 100f)`. `RectTransform.rect` is a read-only computed property that returns a Rect struct by value. `Set` therefore changes only the local copy and never touches the transform. Both transforms keep whatever size Unity gives them by default, so the intended 0×0 and 100×100 never happen.

The fix that leaves the existing locals in place is to write their width and height back through `sizeDelta` right after each `Set`. With `rts` anchored at (0.5, 0.5) for anchorMax, and probably the same for anchorMin, `sizeDelta` is the real size. `SetSizeWithCurrentAnchors` would also work, but `sizeDelta` is shorter and fits the anchors in use. If `rtiph`'s anchors are stretched, `sizeDelta` would be an offset rather than an absolute size, so that setup still needs a look. A test should check that `rts.rect` reports 100×100 and `rtiph.rect` reports 0×0 after setup.